The visibility state used by the report formula providers has been reduced to a single "visible" value, and the formula helper types now live under the Core documents namespace. The DalteRio capital provider still imports the old formulas namespace and asks for the no-auto-adjust state, so it no longer builds. It should compile against the current namespace and state. The opening balance row must stay shown even when it holds zeros, and the Ajouts and Deductions titles must appear only while a row in their section is visible.

Right now this provider imports ZENBELIO.Documents.Etats.Formulas next to ZENBELIO.Core.Documents.Etats.Formulas. It passes VisibleState.NoAutoAdjust in three places: to the "main.Solde Debut" row through an AppliedVisibilityFormula, and as the state for Visibility.AnyVisible on the "main.AjoutsTitre" and "main.DeductionsTitre" rows. Once the enum is consolidated, NoAutoAdjust no longer exists, and neither do the AnyVisible and Show members that the NotesComplementaires providers used. The formulas namespace has also moved into Core. So this is a mechanical rename, but the behaviour stated in the comments has to survive it.

I point the import at ZENBELIO.Core.Documents.Etats.Formulas and use the single remaining visible state in all three places. I update the comment above the opening balance row so it names the new state. I am not inventing a new "always show" flag here. The companion providers make the same substitution, so doing it differently would split how visibility works. The import now duplicates the existing Core using. That only raises a compiler warning, but it deserves a look. The ZENBELIO.Data.Users.Configuration using looks unused, so I drop it. I still need to confirm that nothing in the file relies on it.

The risk is in meaning. NoAutoAdjust was described as keeping a row visible even when it is all zeros. I still need to check that the consolidated state is not auto-hidden on zero values. Tests should pin this down. "main.Solde Debut" stays visible when both years are zero. Each section title is hidden when every row in its section is hidden and shown as soon as one is visible.